When the system's short date format uses slashes, the e-mail log file name built from the current time contains '/'. That makes the path invalid, so creating the log fails. The log should be created under any culture's date format.

Today the log name is built from System.DateTime.Now.ToString(), culture-dependent, with '\', ':' and '.' replaced by '_'. Then "_eposta" and ".log" are appended under logPath, and the file is opened with File.Create. On cultures that write dates with dots, such as "dd.MM.yyyy", this works. Where the date has slashes, the '/' survives and is read as a directory separator. File.Create then probably throws because the subfolder does not exist. So the fix is to replace '/' with '_' too, in the same chain, and update the comment to match.

I could format the timestamp explicitly with a fixed pattern instead. But that would change the names of existing logs for users whose culture already works, so I add one more Replace. Two runs in the same second still share a name, and File.Create still overwrites the earlier log; this change does not address that. A test should run under a slash-date culture and check that a log file appears directly in logPath, with no '/' or ':' in its name.